After a lost race, the results screen shows 0 cash earned, even though the game still pays the player between 2000 and 4999. The screen should show the amount actually paid, as it does after a win, so players see what they got.

Right now `_gameOver` freezes both cars, adds a random amount between 2000 and 4999 to the player's cash (`randomnumberG`), and stores "YOU LOST" under `WinStat`. It then writes 0 to the `score` pref and loads scene 8 two seconds later. The results screen shows `score` as cash earned. So after a loss it reports 0 even though cash went up, and the comment in the code admits this. The win path probably already stores what it paid as the score, so a loss is the only case where the number is wrong.

The fix is to store `randomnumberG` as the score, the same value that was added to cash, rather than building a separate value. The doc comment and the inline comment need updating to match. A test should set a starting cash balance, run `_gameOver`, and check three things: the cash paid falls between 2000 and 4999, `score` equals the amount paid, and `WinStat` is "YOU LOST".